The newbie guide test currently stops partway through the tutorial. It checks the first task (the arrow tower) and the start of the first battle, but nothing after that. The rest of the guide goes untested: winning the first stage, adding a builder, training troops, the second stage, the castle upgrade, choosing a name, building a beast pen and summoning a beast with cash. The test should play the whole guide through to its end. At the end it should confirm that the guide closes, that cash was spent correctly, that no errors were logged, that the server's guide position is past the last task with experience matching the client, and that the new-player shield is still on.

Right now TheNewbieGuideWalksItsStepsAndSavesTheTaskReached drives the guide through its taps and the arrow tower. It checks that a fresh login resumes at the second task. Its last checks are in the first battle: the "Tap the ground to send your soldiers." text shows, the first troop entry reaches 10, and NewGuidePos is 3. Everything the guide does after that has no coverage. That includes the server-side effects at the end: the saved position past TutorialConfig.maxTaskID, the experience the role earns, and the protection timer.

The gap exists because battles run on the game clock. The helper the test already uses drives StartTests.RunUntil, which probably spins frames as fast as it can. A battle has to play out in game seconds before the victory text shows. So I want a second Wait overload that takes a seconds count. It runs Player.RunUntil with a short Thread.Sleep inside the condition and a frame budget of seconds times 30. That keeps pace roughly with real time and gives 120 seconds for each battle. I would rather add this than raise the limit on the existing helper, because fast spinning is still right for UI transitions.

The walk-through uses the same commands the test already types: click, tap, press/release, frames, type, drag. For the first stage I tap across the ground from x 300 to 660 in steps of 40, with 120 frames between taps. That sends the soldiers one by one, as the guide asks. The second stage taps in steps of 20 without pauses. Buildings are found by name, Build_7_7 for the camp and Build_1_1 for the castle. Tapping them needs world-to-screen conversion, so a small Tap(Transform) helper keeps those steps short.

The beast pen needs a drag. After choosing ShopListPanel/2/47, I read manager.mCurBuilding.BuildingTF as the pending building. I drag it from its screen position to a fixed world spot at (-9.5, 0, 0.5), reusing the existing place variable. That spot has to be free ground on the starting map, which I still need to check. The training step holds the first troop button for 90 frames so the camps fill. That should trigger the "camps are full" text, which I assert right away, not inside a wait. The final window needs its close button clicked twice. Probably the first click dismisses the beast result and the second closes the panel.

For the end state I assert that UIMain.instance.isNewbieGuide is false and that Player.Errors is empty. I also assert cash is exactly 1000 - 353 - 330, which pins down what the builder and the cash summon cost (the instant finishes look free in the guide, but that needs confirming). Server state may lag behind the client, so I spin for up to 3000 ms until NewGuidePos passes maxTaskID and Role.Exp equals GameData.instance.PlayerExp. I then check that ProtectHoldSeconds is still positive. The guide should not drop the newbie shield even though the player has attacked stages.

Only this test file changes. The doc comment on the test needs extending to describe the full run. The main risks are the battle timing and the fixed placement coordinates. If either turns out fragile, the waits are where the test would fail, and each wait names the guide text it expected.